PanelFilterMode has alias names that duplicate its real members: PreviousAndOwnerPanels, Global, GlobalBelow, Panel and PanelExcluded. SheetFilterMode has the same kind of aliases. Different parts of the code use different names for the same mode, which is confusing. Each filter mode should have a single name that is used everywhere.

Today PanelFilterMode defines AllPanels, NextPanels, OwnerPanel and SpecificPanels. It also defines aliases with the same values: PreviousAndOwnerPanels, [Global], GlobalBelow, Panel and PanelExcluded. The desktop command code (NewAppliesToCommands and the panel-toggle logic) compares against the aliases. The report's affected-panel check compares partly against the real names and partly against PreviousAndOwnerPanels. That alias is misleading, because the check actually passes the owner and the panels after it. SheetFilterMode has the same problem, with AllSheets and Panel as aliases.

I am removing the aliases rather than adding more docs, so there is one canonical name per value. Since the values are equal, behaviour does not change. Serialized data probably holds the numbers, not the names, but that needs a check. Every use has to be rewritten: GlobalBelow and PreviousAndOwnerPanels become NextPanels, and AllSheets becomes [Global]. Tests should pin down that each command still sets and detects the same mode, and that IsAffectedBy still returns the same results for each mode.